The radar script takes its blip arguments as plain objects and casts them inside, and it wraps the map-width calculation in an overflow check. Callers can hand drawBlip anything, and a mistake only shows up when the game runs. I want the radar's blip API typed, so that a wrong argument is a compile error. I also want the map sizing reads as ordinary arithmetic. This matches the same boxing and cast cleanup going on in the other scripts.

Right now drawBlip takes go, aTexture and type as object. It casts go to GameObject to read its position, casts aTexture to Texture just before drawing, and compares type against "enemy", "objective" and "supply" with object.Equals. The casts only fail at runtime. The object.Equals calls hide the fact that type is always a string. I'll change the signature to GameObject, Texture and string, drop both casts, and use string ==. That comparison is also by value, so matching stays the same. A null or unknown type still matches no branch and draws nothing. A null go still fails when it reads transform. Each caller of drawBlip probably already passes these types, but each call site needs a look, since anything passed as object or through a loose collection will stop compiling.

In setMapLocation, mapWidth is checked(Screen.width * mapSizePercent) / 100f. For a 1920px screen at 15%, that product is 28800, far from any overflow. So I'll drop the checked wrapper and trim the comment. I'll keep the 288px example, since the result is unchanged. mapHeight still follows mapWidth.

The other scripts are getting the same treatment: a typed id in Objetivo_Cumplido, typed AudioSource arrays, and generic GetComponent. So I'm not adding runtime guards here; I'm moving the errors to compile time. A test should check that enemy, objective and supply blips are drawn centred at their own sizes. It should check that an unrecognised type draws nothing. And it should check that mapWidth comes out at 288 for a 1920 width at 15%, with mapHeight equal to it.